The method that narrows a registry key's entries down to the names the user selected builds three parallel lists under the names temp1, temp2 and temp3. Nothing in those names says which list holds entry names, which holds types and which holds values. That makes the filtering logic hard to read and easy to break. The lists should carry descriptive names, and the behaviour must not change.

Right now the method walks repObj.getSelectedNames() and compares each selected name, as a string, against rm.regkeyObject.entryNames. On a match it copies the entry's name, type and value into three ArrayLists at the same index. If the first list ends up non-empty, it replaces entryNames, entryTypes and entryValues on regkeyObject and sets valueCount to that list's Count. The three lists only work because they stay parallel, and with names like temp1/temp2/temp3 a reader has to trace each Add call to learn which is which. Swapping two of them by mistake would quietly corrupt the key data.

I'll rename them to selectedNames, selectedTypes and selectedValues, to match the entryNames/entryTypes/entryValues fields they replace. This is a pure rename, so I'm not restructuring the loop or adding a small struct. The surrounding code uses the same kind of cleanup for other vague locals. The edge cases stay as they are: a null selection leaves the key alone, and if nothing matches, the original lists are kept because of the Count > 0 guard. A test should confirm that filtering still keeps the type and value matched to each name, and that valueCount equals the number of matched names.